The rebuilt menu is missing pieces the upgrades and profile flows depend on. The rune screen's stat rows have no prefab to clone. The achievements screen has no row to list achievements or claim their rewards. The sound buttons have no audio mixer to drive the music and effects volumes. The menu needs these so that achievement claiming, rune stats and muting work as they did in the original game.

MenuPrefabs.Register currently builds the blob, chest, reward card and the list rows for equipment, skills, abilities, runes and friends, and stops there. The menu scene is gaining an achievements screen with its open and close buttons, and mute buttons for music and effects beside the option buttons. The rune menu shows per-stat descriptions. None of that has an asset to clone or share yet. I am adding two more UI prefab roots and a mixer field. runeStatRow carries a RuneSkillDescription. achievementRow carries an AchievementListItem, whose serialized fields include a claimButton GameObject. Nothing in the inspector wires that, so I read it back with SceneKit.Get, put a Button on it, and hook onClick to the item's Claim, the same way the other rows are wired here.

For the mixer I create one AudioMixer named "AudioMixer" and keep it static, so every scene's volume settings and the mute buttons share one instance rather than each building its own. The tests start afresh with a new world and mixer through Boot.Prepare, so Register probably runs per boot and that stays consistent. I still need to check that the mute buttons and volume code read MenuPrefabs.mixer and not some other mixer. Tests should pin these behaviours: pressing the claim button on a completed achievement claims it, rune stat rows populate, and the mute state survives a fresh start.